In the tutorial, a player who presses the Start button on the race HUD and only lets go after the starting lights have run out does not get exactly one race start. The race should start once and only once, however the press and the lights overlap, so the tutorial behaves predictably.

The HUD's tutorial path goes through StartTutorial and then ReadyToCountDown, which takes a start callback and a second callback. Pressing Start sends a pointer-down and letting go sends a pointer-up. When the countdown finishes while the button is still held, the start callback probably runs from two places, once when the lights end and again on release, or the release path may not find the race started at all. I still need to read the press, release and countdown-end handlers in RaceStatusPanelView to see which it is. The fix I have in mind is a single guard that whichever path reaches the start first sets, so the other path does nothing. Adding another special case for the release path alone would leave the other orders open.

The test should start a race, wait briefly, enter the tutorial and call ReadyToCountDown(false, ...) with a counter as the start callback. It should then press Start, run the engine past the lights, release, and assert the counter is exactly 1. That catches both a missing start and a doubled start. A release before the lights end should keep working too, and I will check that case by hand.